When the player smashes a spider that sits on its own cobweb, nothing checks that the web is destroyed along with it. A leftover web could leave the cell tagged wrong or blocking. We want a test that pins this down on level 6.

The tests in this file drive the game through the `Play` harness. They open a level, send key presses, then check cells, enemies and the player's position. The test just above already checks that a cell is back to a plain "cell" tag after an enemy is removed. Nothing yet covers the case where the enemy is a spider standing on its own cobweb. In that case the smash probably has to remove two objects from one cell. If the web survives, the cell may keep a web tag or stay a wall.

I'll write the test against real input rather than calling the smash handler directly, so it goes through the same path a player does. On map 6 I take the one `cobweb`, then walk a fixed route that ends with the spider at (1, 0, 5) and the player facing it. I assert that position and that the "smash prompt" is showing. Otherwise a wrong route would make the rest of the test meaningless.

After pressing Space, both the web and the spider references should compare equal to null, since destroyed Unity objects do that. Cell (1,5) should be tagged "cell" and should not be a wall. One more LeftArrow should move the player onto (1,5). That proves the cell can really be walked on, not just that its flags look right.